Several grid behaviours break under Mono. A date typed into a text column comes back wrong or is refused, because it is read by the culture and not by the dd/MM/yyyy form the column shows. When permissions hide or show a column, the fill columns keep their old widths and leave a gap or overflow. A default or parent key that a screen puts on the empty last line turns that line into a real row before the user has typed anything. Starting to edit a tick box never raises the grid's CellEditorInitialised event, though other cells do.

Today every column that is not a special type gets a plain DataGridViewTextBoxColumn. Turning the typed text back into a value is left to the base cell, which converts it using the current culture. On .NET, the usual place to fix that is a CellParsing handler, but Mono never raises CellParsing. A user who types a date in the column's own dd/MM/yyyy form can therefore get the wrong date, or none, when the culture orders the parts differently. I will give these columns a small private cell type whose ParseFormattedValue override works first. When the owning column's ValueType is Date and the style has a Format, it tries Date.TryParseExact with that format. If that works, it returns the date. Otherwise it falls back to the base method, so non-date columns and odd input behave as they do now. One edge to check is that "/" in the format resolves to the culture's date separator, because I pass CurrentCulture. That is probably fine for the cultures we ship, but it is worth a look.

The permission code sets viewColumn.Visible directly from a long condition. On Mono, a column that appears or disappears does not make the Fill columns share the width again, so the grid is left with a blank strip or a clipped column. I will work out the visibility into a local first and act only when it really changes. That keeps repeated permission passes cheap and stops them from disturbing widths. When it does change, I flip each Fill column to None and back to Fill, which makes the grid lay them out again. I could set widths by hand instead, but that would mean copying the fill-weight arithmetic, so I prefer the toggle.

For the empty last line, GridRow's setter writes straight into the view cell when the row has no DataRow yet. That write goes through the same value-changed path as typing, so a screen that presets a default or the parent's key creates the row on its own. I will add a Friend SetNewLineValue on the grid that raises _isLoading around the assignment and puts the old value back in a Finally block. The row-adding logic probably already ignores changes made while loading, so the value just waits on the line. The row is then added, carrying that value, when the user edits a cell. GridRow has to call this method instead of setting Value itself. Keeping the flag handling inside the grid means _isLoading stays private.

CellEditorInitialised is raised from EditingControlShowing. A checkbox cell edits in place with no editing control, so that event never comes and screens that react to an edit starting miss tick boxes. I will handle CellBeginEdit and raise the event only when the cell's EditType is Nothing. Cells that do have an editor still raise it from EditingControlShowing, so no cell raises it twice.

The same work also makes None resolve in the permission helper: a design-time None means full access, and a run-time None disables the control. Those changes belong to the other file, and tests there cover them.

For the grid, a test should pin down the edit-start event across mixed cells. The test uses a combo column and a Boolean column and begins and ends an edit on combo, then tick box, then combo. The event should fire exactly three times, in that order, which checks both that tick boxes are covered and that nothing fires twice. Further tests would be useful for a dd/MM/yyyy entry under a month-first culture, and for a preset value on the new line not adding a row.